Uninstall should remove the TORNEREX bundle and any leftover "TORNEREX … Installer" executables beside it. If one of those executables cannot be deleted, uninstall should still finish normally: exit code 0, "Uninstall Complete" printed, and every other entry gone. Right now a single undeletable installer file can make uninstall unreliable. A test should cover this case.

TryDeleteInstallerExe finds the matching executables next to the bundle, skips the running executable, and calls ToList().ForEach(async file => await DeleteFile(...)). That lambda is async void. The surrounding try/catch only covers starting each delete, so an exception from DeleteFile escapes it and is probably raised where it can take down the process. The outer Task.Run also completes before the deletes finish, so "Uninstall Complete" can be reported while files are still being removed. I will replace ForEach with Select into tasks and await Task.WhenAll inside the now-async Task.Run lambda. Every delete is then awaited, and any failure reaches the existing catch, which keeps the best-effort behaviour. The filter that skips Application.ExecutablePath stays as it is.

The test extends the existing uninstall test. It puts a second installer file beside the bundle and makes it undeletable with chattr +i, which probably needs privileges on the test machine. It checks that uninstall exits with 0, prints "Uninstall Complete", and leaves only the locked file in the plugins folder. A finally block clears the attribute so the temp folder can be cleaned up afterwards.